In the item package entry form, adding items only lets the user pick one item per trip through the item search, which is slow for packages with many lines. The item search should allow picking several items at once. When a save hits a concurrency conflict, the error message should say plainly that the record was deleted or modified by someone else.

When timer2 fires, the handler creates the shared FormItemSearch once. It passes Action.Select, so the dialog returns a single item. The code after ShowDialog tracks a lastSeq starting at -1, which suggests it already loops over the returned rows and appends each one as a detail line. Because of that, switching the action to MultiSelectSearch should be enough. I still need to check that the result handling really iterates over every selected row and does not read just the first one. The search form is cached in myFormItemSearch, so the action is fixed when the form is first created. That is fine, because only this handler creates it.

In the save path, the DBConcurrencyException catch shows DocumentStringId.RecordChanged. I want it to show the more specific Error_Save_RecordDeletedOrModified string, which I assume exists in DocumentStringId, and I should confirm that. A test should select several items and check that each becomes a detail row, and should force a concurrency conflict and check the new message appears with ret set to false.